A new medical certificate's form asks for the doctor's closing signature before any closing exists. Today that call fails on the missing closing instead of answering. The form should be able to open for a new certificate and simply see no signature.

GetSignature takes a MEDICAL_CERTIFICATE_CLOSE. It goes straight to close.MedicalCertificate and asks MedCertInfo.FindSignature for signature object 2, type 0, the same one the certificate's check before sending reads. A new certificate has no closing yet, but its form still asks for the signature. So close is null here, and reading MedicalCertificate from it throws. The method's contract already says it returns null when the closing is not signed, and "there is no closing" means the same thing to the caller: nothing to show.

I'll return null early when close is null and extend the doc comment to say so. I could make every caller check for a missing closing first, but the form probably isn't the only place that asks, so one guard here is simpler. I'm not changing FindSignature, and the lookup for an existing closing stays as it is. A test should pin down that a null closing gives null without throwing, and that a signed closing still returns its object 2, type 0 signature.